The ad cooldown and ad reward code in this window is hard to read. Two unrelated values share the throwaway name `a`: the seconds left on the one-hour ad cooldown, and a temporary copy used to bump the ad counter. I'd like this cleaned up so each value says what it means, with no change to behaviour.

In the cooldown check, `a` holds 3600 minus the seconds elapsed since the stored "AdCellTime". When it is zero or below, the timer resets. Otherwise it becomes a TimeSpan that is formatted as hh:mm:ss into m_WaitText. I'll rename it to describe the remaining time. The comparison stays `<= 0` and the TimeSpan is built the same way, so the edge case of exactly zero seconds left still counts as cooled down.

In the ad success callback, `a` reads GameDataManager.AdCount, increments it and writes it back. A single `+= 1` on the property does the same get-then-set, matching the `Gold += 1` line above it. The refresh calls on Window_Bag and Window_Store stay as they are.

This is a pure tidy-up, in step with similar local-variable cleanups elsewhere. A test should check that AdCount still rises by exactly one per successful ad, and that the countdown text and reset happen at the same times.